The tumbling "next food" display hard-codes its slot count as a bare 5 in about ten places, and its sprite sort orders start from a bare 1100. The plain "next food" display already loops over the shared slot count in GameConst. If either value is retuned, this tumble variant silently falls out of step with it: slots get skipped, indexes overrun, or layers overlap. The tumble display should take its slot count and base sort order from the same shared definitions as its sibling. Visible behaviour must stay exactly the same.

Today the tumble display builds five child objects in Awake from a five-entry position table, stepping each slot by (-0.19, -0.34). It gives them sort orders 1100 plus the index in init. Every other loop (turn, stop, restart, setFood, clearFood, setInitMove) also runs to a literal 5. The non-tumble sibling, GameFoodNext, already loops to GameConst.FOOD_NEXT, but it too passes 1100+i as the order. So the same two facts, how many next slots exist and where their layer band starts, are written in several places. Nothing ties them together.

I'll swap every literal 5 in this class for GameConst.FOOD_NEXT. I'll replace 1100 with a named base order, GameConst.ORDER_FOOD_NEXT, and use it in both this class and GameFoodNext. I'd rather name the order base than push it into the child prefab or compute it from the parent's own order. The neighbouring stock-to-cook and trouble displays have the same pattern, with 1410 and 1204 bases, and they are moving to named order constants in the same way. That keeps all the layer bands findable in one place. Changing how setOrder works is outside what this needs.

One edge to watch is the position table. It uses a sized array with an explicit initializer. C# only accepts a size there if it is a compile-time constant and matches the number of elements, which is five. So FOOD_NEXT has to be a true const, not a static readonly. Its value probably has to be 5 until someone adds coordinates. That is what I want: if the count changes without new positions, it fails at compile time rather than at runtime. The new order constant should hold 1100, so nothing moves on screen. Its slots must stay clear of the trouble band that starts at 1204 and the stock-cook band at 1410.

The loops in turn and setFood index data.next[i] up to the slot count. That array is filled elsewhere and probably sized by the same constant, but I should check that before relying on it. stopNext and restartNext receive i, so children still get the same index values. The comment that slot 2 never plays its own animation describes child behaviour. This change doesn't touch it.

For checks, the tumble display should still create exactly five children at the same local positions. Their orders should still read 1100 through 1104, matching what GameFoodNext assigns. Turn, stop, restart and clear should reach every slot and no index beyond the last. I'll also grep both next-food classes for any leftover bare 5 or 1100 so no copy is missed.